The Tray e-commerce integration has two problems. The client-step log shows "Inicio" and "Término" as long dates, so it never says when the step ran. In the product-from-web mode, an error message returned by the service is only logged and never counts as a failure. That mode should count such errors toward the failure limit, as the other mode already does.

The client step builds its log line from startTimeCliente.ToLongDateString() and DateTime.Now.ToLongDateString(). Within one day both values read the same, so the line is useless for timing the step. Switching both calls to ToLongTimeString makes the line show the actual start and end times. Elsewhere in the project, logs such as the LanriZo order error already format inicio with ToLongTimeString, so this matches them.

In the ProcessarProdutosOrigemWeb branch, a non-empty result.MensagemErro only goes to SendLogEvent(..., true). The loop then carries on as if the page succeeded. The other mode treats this as a failure toward the three-failure limit. Rather than add a separate counter here, I throw new Exception(result.MensagemErro). The existing catch then probably does the logging and the counting, the same way VelmeNix is being changed. Side effects still need a look: the message will probably be logged through the catch's format instead of the direct SendLogEvent call. The sleep and next-page check that used to run after a logged message may now be skipped, so I need to confirm in the catch what happens to paging. A test should pin down two things. A service error repeated up to the limit must stop the loop. The client log must show times, not dates.